Group-scoped function keys do not load properly. When a FunctionKeyCollection is built with GroupTypes, only keys for one group of the user are found, so keys granted to the user's other groups for the same lock are missed. Group keys should match every group that is valid for the user on that lock. Callers also want to write FunctionKeyKind.Standard and FunctionKeyScope.All, meaning the same as User and UserTypes.

Today, in the GroupTypes branch of the constructor, the query uses addFilterEqual to compare sec_group_id with the single value that objUser.getAclGroupType(strLockNS, strLockRef) returns. An equality filter can match only one group. A user who belongs to several groups tied to the lock therefore gets the keys of one group at most. Other list classes such as BusUnitList are moving to a shared style: they take an EntityList of groups from the user, for example GetValidLists(formId, filterKey), and pass it to _queryBuilder.AppendInClause. I'll use the same pair here, GetValidLists(strLockNS, strLockRef) with AppendInClause on sec_group_id. That gives membership in any of the user's groups and keeps the query-builder usage the same as in the sibling classes. The UserTypes branch is unchanged, as are the lock_type "D" and key_ns conditions. The summary comment should name GetValidLists instead of getAclGroupType.

I'll add Standard = User and All = UserTypes as aliases, so the existing values stay the same. One edge case still needs a look: what AppendInClause produces when GetValidLists returns an empty list. An empty IN clause should return no keys, not fail. Tests should cover a user in two groups with a key on each, expecting both keys. They should also cover a user with no valid groups, check that the user-scope results are unchanged, and confirm each alias has the same value as the name it copies.